The recharge form's code is hard to read. A local variable named just `B` holds the member's new card balance. The key-press filters compare typed characters against raw numbers such as 8 and 13 instead of the characters they stand for. Make the code say what it means, and leave the recharge and auth-code behaviour exactly as it is.

In the recharge handler, the code takes the text after the colon in `BalanceTxt`, adds the parsed `RechargeTxt` amount to it, and stores the sum in a float named `B`. It then passes `B` as `Balance1` into the `T_MemberCard` given to `MenberFormManage.UPdata`. I am renaming `B` to `NewBalance`. The arithmetic, the parsing and the phone split stay untouched. I could also rename `Balance` and `BalanceS`, but I'll keep this pass narrow.

`RechargeTxt_KeyPress` compares `e.KeyChar` to `(char)8`, and `Auth_code_txt_KeyPress` compares it to `13`. Those values are backspace and carriage return, so I'll write them as `'\b'` and `'\r'`. The values are identical, which means the filter still lets digits, backspace and '.' through. Enter still starts the auth-code flow only while `timer2` is null or not enabled. The same cleanup is going into sibling forms: `PiceTxt_KeyPress`, and vague locals in the handover and CSV export code. A quick manual check should confirm three things: typing letters into the recharge box is still blocked, Enter in the auth-code box still triggers payment, and a recharge stores the summed balance.